When the mesh's child parts are moved under the right or left transforms, some matching children get skipped. This happens when two "right02" or "left02" parts sit next to each other. The skipped part stays under the mesh. Every matching child should be moved so that both sides end up with all their parts.

The loop walks meshtrans by index with GetChild(i). When a child's name contains "right02", or "left02" in the second block, it calls SetParent on the matching transform. That takes the child out of meshtrans, and every later sibling moves down one index. The loop then increments i anyway, so the sibling that just landed at the current index is never checked. The existing comment says this, and a run of adjacent matches leaves every other one behind.

The smallest fix is to decrement i right after each SetParent, so the same index is checked again. I need to confirm the loop bound is re-read from childCount on each pass and is not cached, because a cached bound would overrun. Walking backwards from the last child would also work. Stepping back keeps the loop shape and order, and I'll update the comment to match. A test should build a mesh with two or three adjacent "right02" or "left02" children, run the code, and check that meshtrans has none left and each side holds all of them.